The claim-type quick-select `qsClmType` on form UI_SVC_0032 still uses old enum members from the SOLRIFEN user-control library: `ControlEditMode.Normal` for edit mode and `ValidType.OnlyAlphanumeric` for validation. These need to move to the library's current values so the form keeps building and behaves like the other migrated screens.

In the designer code, `qsClmType` has `EditMode = ControlEditMode.Normal` and `validType = ValidType.OnlyAlphanumeric`. The other forms being migrated map the editable `Normal` (and `Modify`) modes to `ControlEditMode.AnyEdit`, and `ReadOnly` to `NoEdit`. They map text-style validation (`String`, `TrimString`, `AlphaNumeric`) to `ValidType.DefaultValidate`, and `Date` to `DateTimeValidate`. This control is editable, so `Normal` becomes `AnyEdit`. I apply the same mapping here rather than looking for some closer alphanumeric-only validation type, so every screen follows one rule. The other properties, such as `TabStop = false`, `DisplayOnly = false` and `ImeMode.Disable`, stay as they are.

One side effect needs a check. `DefaultValidate` probably no longer limits input to alphanumerics. Claim-type codes probably come from the lookup list anyway, but I should confirm nothing downstream relied on that filter. A test should build the form, confirm `qsClmType` can be edited in normal mode, and confirm a valid claim type is still accepted.